In the encoder PC list, double-clicking a row opens the Edit dialog. Users trigger this by accident when they only mean to select a row. Double-clicking should no longer open the editor. Editing should start only when the user clicks the Edit button or presses its Alt+E shortcut.

Right now listView_EncoderPC has two handlers. SelectedIndexChanged goes to listView_EncoderPC_SelectedIndexChanged. DoubleClick goes straight to button_Edit_Click, so a double-click on a row runs the same path as pressing Edit. I want to drop only the DoubleClick subscription. SetButton still wires button_Edit to button_Edit_Click with the "&Edit" caption, so explicit editing keeps working. Row selection keeps updating through SelectedIndexChanged. I'd rather remove the wiring than add a guard inside button_Edit_Click, because that handler should act the same no matter where the click comes from.

I still need to check whether any other code or tests fire DoubleClick on this list and expect the edit dialog. A test should confirm that a double-click no longer opens the dialog, and that Edit still opens it for the selected row.